When the player gains a consumable item (a default-type item in the item master) that they do not already hold, the increase is silently dropped: nothing is saved to local user data and the in-memory consumable cache stays without it. Gaining such an item for the first time should record it with the granted count, just as it does for items already held.

Right now, in IncreaseItem's switch on itemData.itemType, the default branch sets keyStr to USER_CONSUMABLE_ITEM only when Cache.user.consumableItem already contains the itemId. Since the item is saved only when some type sets keyStr, a consumable the player has never held leaves keyStr empty and never gets stored. The comment above the switch even documents this as intended. The fix is to always set keyStr in the default branch and keep the ContainsKey check only for reading currentNum, which then stays 0 for a new item. I'm also updating that comment so it says only card items are never saved.

Making that branch reach the save path uncovers a second problem. When no consumable data has been stored yet, SetData passes GetAppData's result straight to the isArray check, and for a missing key that result is probably null. I'll treat a missing value as an empty TreeData.Array so the first record gets inserted. The test writes a small m_item master containing item 9101 of type 101 and resets MasterDataPack. It then clears the stored key and the cache entry, calls IncreaseItem(9101, 2), and asserts that the cached itemCount is 2. Afterwards it deletes the master file and resets MasterDataPack again.